The client always talks to one fixed backend address, so it cannot be pointed at a staging or self-hosted server without a rebuild. The backend address should be a user setting that defaults to today's server. Alongside this, a server "clipboard" reply should no longer be turned into an insert.

Today the `ApiClient` constructor takes no arguments. `BuildClient` puts the same hard-coded URI on all three HttpClients (`_http`, `_httpQuick`, `_httpUpload`), and `AppSettings` has no place for an address. I'll add a string setting whose initializer is `AppConfig.BaseUrl`. Settings files written before this have no such key, so they probably pick up the default when they load. `ApiClient` then takes a `baseUrl` argument and passes it into each `BuildClient`, so all three clients share one address and still share the cookie container. Every place that builds an `ApiClient` must now pass the setting. A malformed value makes `new Uri` throw at construction, and that path needs a look.

The same pass renames two enum defaults: `InjectMode.Auto` becomes `Clipboard` and `AudioQuality.Normal` becomes `Standard`. Because these are stored as strings through `JsonStringEnumConverter`, older files holding the old names need checking. The ByApp fallback in `InjectAsync` also moves to `Clipboard`. Separately, in `ApplyCommandResult` the FROZEN-BELOW override must leave a "clipboard" output alone, since copying to the clipboard never overwrites the quoted part.

Tests should pin down three things: the address default, that the configured address reaches each HttpClient's BaseAddress, and that a "clipboard" output survives when markers were sent.